When a seek asks to start playback or recording once it finishes, the request can be lost, especially when the jog ends at once (for example on an empty clip). Seeking with play or record-on-complete should always leave the player playing or recording.

In AnimationPlayer's handling of an attempt-set-playtime event, I call JogToPlayTime with the onComplete callback and then compute jogDuration. When the jog is instant, or there is no in-progress sequence, that duration is 0. The callback may already have run by then and started play or recording. The code still falls through to the jogDuration checks and the later branch that tests jogDuration with >=. That later handling probably undoes or overrides what the callback just started. My fix is to check first whether Playing or PrePlayJogging is already set, and if so do nothing more. I prefer this to changing the duration thresholds because it keys on the actual outcome, so the timed-jog paths stay as they are.

For tests, I add a seek to 500 ms with shouldPlay on an empty 30/60 clip and assert Playing straight away. In PlayTests I extend the existing case. I pause, make a fresh control scheme active (recording probably needs one), and send an API-called attempt to 1.5 s with recordOnComplete. I assert that the player is neither recording nor playing at once, then run until both are true. The last scrub lock should be at frame 45.